A Bluetooth class of device whose limited discoverable mode bit is set, such as "242404" (an audio/video headset), is not read as an audio/video device. Any device advertising that mode gets the wrong major device class, so it looks unknown or invalid. Parsing should keep the major and minor class correct whatever the service bits hold.

In the BluetoothDeviceClass constructor, the major device section is created with a byte.MaxValue mask and chained after the minor section, so it reads bits 8-15. The major device class only takes five of those bits. The rest belong to the service area, and limited discoverable mode is bit 13. For 0x242404 the section returns 0x24, and shifting it left by 8 gives 0x2400 where Audio_Video (0x0400) is expected. Any service bit in that byte spoils the major class the same way.

I could mask the parsed integer before building the BitVector32, but the section definition is the source of the error. Narrowing its mask to 0x1F fixes every read through _majorDeviceSection at once. The comments that mention bits 8-15 and an 8-bit section need to change with it. A test with "242404" should check that MajorDevice is Audio_Video, the minor value stays 0x04, ValidateDeviceClass passes, and Text still reads "242404".